Several WinForms forms in the Telbelor.WinUI.Forms namespace declare their ADO.NET results with the bare name `DataSet`. That breaks as soon as another type called `DataSet` becomes visible in that namespace or in a using'd namespace: the reference turns ambiguous, or it resolves to the wrong type. The forms must keep compiling and keep binding their combo boxes and grid value lists to the same tables as before, whatever other `DataSet` names exist in the project. Behaviour, queries and bindings should not change. Every affected form across the WinUI project needs the fix.

In this form, the product combo is filled in three places: the constructor, and both branches after the `ProductsList` dialog closes. Each one calls `m_ProductDA.FindAllAnbarProductSimple` with a WHERE clause on `AnbarId`, `IsActive = 1` and `Model <> '#*Not_Article*#'`. It holds the result in a local typed as bare `DataSet`, then binds `comboBox_Product` to its `"Product"` table. The other forms follow the same pattern for customers, adjustments, kitchens, Sarfasl rows and POS bank accounts. The bare name only works while `System.Data.DataSet` is the one `DataSet` the compiler can see. I expect a second type with that name to become reachable, probably through a namespace these files import. That is where the ambiguity comes from, and I still need to confirm exactly which type collides.

I want to fully qualify every declaration and `new` expression as `System.Data.DataSet`. There are two other routes. A using alias at the top of each file hides the fix away from the line that needs it. Renaming the colliding type reaches into code outside these forms. Full qualification is local and mechanical, and it leaves the data-access calls, the filter strings and the binding members (`DisplayMember`, `ValueMember`, table names) exactly as they are. I need to catch every bare use, including the cases where a DataSet is created with `new` and then overwritten by a finder call, as in `myDs` or `_DS`. Both the type and the `new` need qualifying there. I also have to search the rest of the project for files that are not covered yet, along with any fields, parameters or method return types written with the bare name.

There is no behaviour change to test. The main check is that the WinUI project builds cleanly with the new `DataSet` type present. A quick smoke test of these forms should then confirm that the product, customer, kitchen and adjustment combos, and the Vaseteh grid value list, still fill with the same rows and the same first-row selection as before.